When a player buys the newer first-charge pack with vouchers, the cannon it promises is not handed over, and the weapon window does not switch to it. After a successful purchase, the player should own that cannon and have it equipped, both on the client and on the server's user record.

Today the first-charge popup opens from the lobby gold button, and its buy button leads to a message box. Going by the task, the voucher purchase path for the newer first charge probably never grants the cannon or updates the equipped gun. So Weapon.inst.gunCrgId stays on the old value and user.GunCrgId is probably never set either. The fix belongs where the purchase result is handled. There I grant the cannon and change the player to it on both sides, instead of leaving the client to change the cannon on its own and hoping the server agrees. The code that handles the purchase still needs a look to find exactly where that is.

The test logs in with a first_charge.json state file, clicks the gold button, waits for the charge popup, and gives it two frames to lay out. It then clicks btn_buy and closes the confirmation box. It pins down that the client's Weapon.inst.gunCrgId reaches 100. It also reads user.GunCrgId under the lock and checks it is 100, so client and server cannot drift apart.